The channel drawing code for the rectangular section is full of casts that add nothing. Every ruler label casts a field definition to UnitizedDomainFieldDefinition and then again to BindingFieldDefinitionBase just to read its Value. The RectangularWorksheetElement property casts the editor model's CurrentElement to the type it should already have. The same pattern appears in the parabolic and pressure-pipe drawings and in the rectangular editor form. I want these casts gone so the code is easier to read and so a wrong element type shows up at compile time rather than at run time.

Right now the Draw method builds the BottomWidth and NormalDepth ruler labels by looking up each field with FieldDefinitionNamed. It casts the result to UnitizedDomainFieldDefinition and then up to BindingFieldDefinitionBase to read Value. For the unit label it casts only to UnitizedDomainFieldDefinition. The upcast is only needed if Value cannot be reached, or resolves differently, through UnitizedDomainFieldDefinition. Probably the field type inherits Value unchanged, so the cast is noise. Before I drop it I still need to check that UnitizedDomainFieldDefinition does not hide Value with its own member. If it did, the label would read a different property after the change, even though the code would still compile.

The RectangularWorksheetElement accessor casts RectangularElementEditorModel.CurrentElement down to RectangularWorksheetElement. That cast exists because the model's CurrentElement is probably typed as a general element. The clean fix is to have the editor model expose CurrentElement as the concrete element type, probably through a generic or strongly typed base. Then the drawing, the form code and the other channel drawings can read it directly. The other approach the code suggests is leaving the casts and wrapping them in a helper. That only hides the problem, and a mismatched model and element would still fail only at run time. Changing the model's type moves that failure to compile time. It also means every caller that casts CurrentElement must be updated together, including the parabolic and pressure-pipe drawings and the rectangular form's friction-method and rating-curve code.

I will leave behaviour alone. Text is still the field's Value followed by a space and the display unit label, and the ruler positions are not touched. A test should draw a rectangular section with known BottomWidth and NormalDepth values and units. It should confirm the ruler text matches the old "value unit" format exactly, which guards against the Value-shadowing risk. It should also check that the RectangularWorksheetElement property returns the model's current element.